When I sort the tuner table while the Tuner is following the radio, the row that matches the radio's current frequency does not always become the current row again. This happens when that row lands at the same position it held before the sort and I had clicked another row in the meantime. The highlighted row then no longer belongs to the frequency the radio is on, which is misleading. After any sort, the matching row should be current again, wherever it ends up.

Grid_Tuner_Sorted only sets LastFrequencyDbl to 0. That forces the follow logic to look up the row for the radio's frequency again. It leaves LastGridLine alone. The follow code probably compares the found row index with LastGridLine and only moves the current cell when they differ. So if the matching row keeps its index through the sort, nothing is re-selected, and the current cell stays on whatever row the user clicked. I want to confirm that comparison before relying on it.

The smallest fix is to also set LastGridLine to -1 in the Sorted handler. -1 can never equal a real row index, so the next pass treats the match as new and makes it current. I could instead search the grid and set CurrentCell directly inside the Sorted handler. That would duplicate the follow path, though, and bypass whatever else it does when a row changes, such as setting the sliders. Resetting both cached values keeps a single path. I still need to check that the polling loop really runs again after LastFrequencyDbl is cleared, even when the radio's frequency has not changed.

The existing test in Tuner_FollowsRadio uses rows that are already in ascending order, so a sort changes nothing and cannot expose the bug. I will list the rows as 7000, 3500, 14000. Then the 14.074 MHz match sits at index 2 both before and after an ascending sort on the first column, while the other rows actually swap. The test sets the current cell to row 0, sorts, and waits until CurrentCell.RowIndex is 2 and that row's first cell is 14000. This also replaces the slider wait that is currently repeated twice.